The fixed-width DOS export of bank statement lines silently corrupts large amounts. The credit, debit, voucher amount and balance columns are each cut to 11 characters. Once a formatted value with thousands separators and two decimals is longer than that, its trailing digits are dropped, so the figure printed is wrong. Amounts must always print in full and stay right-aligned in at least 11 characters. Zero credit and debit amounts should still print as blanks. A wrong balance on a bank report is worse than a slightly wider line.

Right now each of the four amount columns is built the same way. `string.Format("{0:n2}", …)` produces a culture-formatted number, `PadLeft(11)` right-aligns it, and then `Substring(0, 11)` keeps the first 11 characters. For short values the substring does nothing. For a value whose formatted text is longer than 11 characters, it keeps the leading part and drops the tail, so the last digits of the number vanish. Nothing signals the loss, and the result is a plausible-looking but wrong figure. The zero case for `NCREDITAMOUNT` and `NDEBITAMOUNT` yields 11 spaces and is unaffected.

One alternative is to keep the 11-character width and truncate from the left, or to drop thousands separators so more digits fit. Either one still loses or changes information, and the second also changes output for every row whose amounts contain a thousands separator. I would rather let the column grow. Keeping `PadLeft(11)` without the substring gives the same output as today for anything that already fits, and prints the whole number when it doesn't. The cost is that a long amount shifts the columns after it to the right on that line. Any consumer that parses strictly by position probably needs a look. The comment above these lines should say "at least 11 characters". The cheque number and description fields keep their fixed truncation; that is intended.

Tests should cover several cases. A small amount must come out exactly 11 characters wide and right-aligned. A zero credit or debit must still be 11 blanks. An amount long enough to exceed 11 characters once formatted must appear complete, with nothing cut. Negative balances and culture-specific separators are worth a case too, since both change the formatted length.